GameUtil is not part of Lua startup. Each test fixture, and the example host program, has to register its own partial list of GameUtil functions before any script can call them. Those lists repeat each other, differ from each other, and drift as functions are added. A script can therefore see a different GameUtil depending on who set up the state. A fresh Lua state should come up with the complete GameUtil table already in place, under the names game scripts use, so that tests and hosts get the same table without keeping their own lists.

Right now each GameUtil test class builds its own table in its constructor. GameUtilResTests passes its static ResFuncs array to LuaL_Reg.LuaL_SetFuncs. The Utils, Timer, Terrain and Core test classes pass inline arrays. GameUtilStatTests uses reflection: it takes every public static method on GameLuaInterface that returns int and takes a single IntPtr, and registers it under its method name. The example Program does a smaller version of the same thing. Its own comment says it does this only "until GameUtil joins the start". So there are six or more partial copies of one table, and none of them is the real one.

The cause is that creating the Lua state does not register GameUtil at all. Every caller has to fill that gap itself. I want registration to happen in one place, at startup, so that these per-caller blocks can go. The Res fixture's constructor should then only reset ResCache and the other statics. The ResFuncs array has no purpose left and can be deleted. It is internal, so I need to search the other test files for uses before I remove it.

It is tempting to copy the Stat fixture's reflection scan into the startup code, but it registers the wrong names. The Res list maps "AsyncLoad" to LuaAsyncLoadResource and "SyncLoad" to LuaSyncLoadResource, so the Lua name is not always the C# method name. A plain scan would publish LuaAsyncLoadResource and lose AsyncLoad. The scan also depends on a signature filter to pick which methods count. That filter is not what keeps object's inherited Equals out: the Public and Static binding flags already leave it out, and the filter only decides which of GameLuaInterface's own static methods, Equals among them, get in. For these reasons the startup table should list each Lua name against its delegate explicitly. I will also keep the existing spellings that scripts already call, such as SetDefaultCreateImmidiate, SetCreateImmidiateThreshold, getTextureAssetCacheCount and gifConvertPng, exactly as written.

Timing matters. The Timer fixture runs Lua in its constructor right after the base constructor, and the Terrain fixture builds scene objects there. GameUtil therefore has to exist by the time the LuaTest base constructor returns. That probably means registering it wherever the shared state is created, not in some later setup step. The example Program uses wLua.L.L, so it needs to get its table from that same startup path. I will check that the functions it used are all in the full table: the ECObject and behaviour helpers, RawGetPosition, the timers, support-plane height, and the region functions.

Several names currently appear in more than one fixture's list. Equals and GetAssetsPath, for example, are in both the Res and Utils lists. The single table will hold each name once. Some files that change with this one are not in front of me, and a test that still calls LuaL_SetFuncs over GameUtil would probably just overwrite entries with the same delegates. I still want all such calls gone, so that no fixture quietly narrows or renames the table.

A test should create a fresh state and check that every name from the old lists is present in GameUtil and is a function. That includes the aliases AsyncLoad and SyncLoad and the oddly spelled names. It should also check that a method name like LuaAsyncLoadResource is not what scripts are expected to call. Finally, the existing Res, Utils, Timer, Terrain, Core and Stat suites should keep passing with no registration of their own.